When a player blacklists a friend while a whisper with that friend is open, the chat still lets them keep messaging, because nothing refuses a line to someone on the blacklist. Once a player is blacklisted, sending a whisper to them should be refused with the prompt "对方在你的黑名单中，无法发送消息", and no chat bubble should appear. This keeps the blacklist consistent with the chat. A test should cover the case where a friend is blacklisted from the whisper screen itself.

Right now the friends test class covers adding a recommended player, challenging, deleting, details, the blacklist and a plain whisper. That last test sends "你好" and finds it echoed in a RightPlayerNode chat bubble. Nothing covers what a whisper does after the other side has been blacklisted. On the client side, the login data assignment fills Attribute.mFriendData from playerData.friend_data but never fills Attribute.mBlackList. So a send path that checks the blacklist probably sees an empty or stale list. The fix is to also assign Attribute.mBlackList from friend_data.black_list at load. The send button's handler then needs a look, to confirm it consults that list and shows the short prompt.

Loading the list at login handles players who were already blacklisted. Blacklisting mid-session should also update mBlackList, and the "已将Friend加入黑名单" confirmation is the hook where that ought to happen. That path still needs checking. I would rather read the one list the blacklist UI already maintains than ask the server on each send. The server may refuse as well, but the prompt should appear on the client at once.

The test opens the friends panel and opens the whisper by clicking the FriendItem. It then opens the avatar menu and presses btnBlackList, and waits for the confirmation. Next it types "你好" and clicks btnFaSong. It should pin down two things: the ShortPrompt label carries the exact refusal text, and no ChatQiPao/TextLabel shows "你好". The order matters, because blacklisting happens while the chat is already open, which is the stale-state case. I will also widen the class comment to mention this refusal.